The local called `colliderType` in the touchHandler code that fills in the win window has a name that tells nothing true about what it holds. It has nothing to do with colliders. It holds the StatTrak offset (0 or 5) that picks which half of `p_price` the displayed price comes from. Anyone reading the price lookup or its comment has to reverse-engineer this. I want it named for its role, so the price-index arithmetic reads plainly. This fits the wider cleanup of vague locals across touchHandler. The window's behaviour and displayed text must not change.

Right now `colliderType` is set to 0 on the branch that shows the plain weapon name and to 5 on the StatTrak branch. It is then used only in the price index `colliderType + 4 - worn`, which is evaluated three times: once in the `> 0` check and twice to write the dollar text into `winWorn` and `winWornShadow`. The comment above already says the value moves the lookup to the StatTrak half of `p_price`. So the name is simply misleading. It probably survived from some earlier use next to the raycast setup, but here it only feeds the price slot.

I'll rename it to `priceOffset`. The same quantity elsewhere in touchHandler goes by `stattrakToAdd` or `offset`, and the upgrader computes it inline as `(stattrak ? 5 : 0)`. I could use one of those names or inline the ternary here, but this method sets the value inside a branch it already has for the name text. Keeping a variable avoids testing `isST` a second time. A name that says "price offset" matches the explanatory comment better than a bare `offset` would. I'll also update that comment so it names the new identifier.

This is a rename only. Every read and write of the local has to change together: the declaration, both assignments, the comment, and the three index expressions. Nothing else in this method should refer to it, and since it's a local, no other file depends on it. The index range stays 0 to 9 and the `" - n/a"` fallback is untouched. A test would check that a StatTrak Field-Tested item still shows the price from slot 7 and a plain Battle-Scarred one still shows slot 0.